The test for the restore action (Job 20) only covers a fallen ball that is out of view and gets snapped home at once. Nothing checks that a ball still in view eases home over the homing time rather than jumping, so a regression could go unnoticed.

RestoreBringsHomingObjectsHome covers only the out-of-view case. It places the fallen ball, taps RestoreButton, and expects it at home with y 8 at once. It then checks that TBHoming's IsAnimating is true and, after a further 0.05 s wait, false. The comment describes only the snap. The other branch, a ball visible to the camera, goes untested. There the ball should travel over the 0.65 s homing time and not teleport. I am extending the existing test instead of adding a new one because it is the same Job 20 behaviour, and the comment can say where the in-view ball comes from.

For the new case I start a fresh play with seed 1 on level Drive, wait 1, place Ball at (0, 0, 8) so it sits before the car, wait 0.5, and tap restore. After 0.3 s the ball's x should be part way along: above 1 (it has moved) and below 34 (it has not arrived). After another 0.4 s, which is past 0.65 s in total, it should be exactly at (35.0, 8.0, -30.0). The range is kept loose so that the easing curve's shape does not make the test fragile.